Nothing guards against a regression where saving a driver's work-day record for a day with no session disturbs that driver's rows for other days. I want the behaviour pinned: such an update succeeds and the existing row for the earlier day stays.

The existing test updates the WorkWork_Date row for driver 42 on `day` with `work1 = 3` and reads it back through `GetDataByDriver_Movement`. It never exercises a row whose work fields are all left empty. That case matters because a day without a session probably maps to no stored row. If `WorkWorkDateDAL.Update` handled it by clearing or replacing rows for the driver in general, instead of only the row for that `movement_date`, the driver's other days would be lost silently. I still need to check exactly how `Update` treats an empty record, but I am not changing the data layer here. I only want a test that pins the behaviour.

I am placing the new assertions directly after the existing `work1` check, so the row for `day` is known to exist. I then call `Update` for the same driver on `day.AddDays(1)` with no work values and require that it returns true. After that, `GetDataByDriver_Movement(42, day)` must still return exactly one row. Using `Assert.Single` catches both failure modes: the row being removed and the row being duplicated.